Claiming a daily mission's reward leaves the mission sitting in its slot, still marked claimable, so the player can claim it again and again. Once the reward is claimed, the slot should be emptied and the daily panel should refresh to show it.

ReclaimPrice(i) checks ActiveDailyMission[i].CanClaim and, if it is true, calls ReclaimRewardByType with that mission's RewardType. Nothing afterwards changes the mission, so CanClaim stays true and each later press pays out the reward again. The UI is also not told that anything happened. To fix this, after the payout I replace the slot with a fresh DailyMissionInfo, whose constructor sets the type to NoMission and the reward to NoReward. Then I call UpdateInfoUI_All so every entry redraws. Resetting to a default object is better than adding a "claimed" flag: an empty slot is probably already the state that mission generation fills in later.

That default constructor matters more now. Its completion delegate used to return a constant 0. It now reads CompletitionOf(_type), so a mission restored from the save keeps its progress, and I expect NoMission to report 0. That needs a check in CompletitionOf. A test should claim a claimable mission once, confirm that the reward is granted exactly once, and confirm that the slot becomes NoMission and cannot be claimed again.